The local variable that holds the cached avatar in the profile-saving code is named `bytes`, but it actually holds a data URL string taken from `AvatarDataUrl`. The misleading name invites misuse and confusion. Rename it so the name matches what it holds, with no change in behaviour.

When the page saves the refreshed profile, it compares the cached profile's `User.AvatarKey` with `me.AvatarKey`. If they match, it reuses `cached.AvatarDataUrl`. Otherwise, including when there is no cached profile, it passes null so a stale image isn't shown. The value then goes into a new `CachedProfile` along with `me` and the current UTC time. The local holding that value is called `bytes`, yet it is the data URL string, not raw image bytes. Someone reading it could assume binary data and try to encode it again or treat it the wrong way.

I'm only renaming it to `avatarDataUrl`, matching the property it comes from and the comment above it. The condition, the null fallback and the swallowed exception on save stay exactly as they are. The name is local to this block, so nothing else needs to change and no new test is needed. The existing behaviour of reusing the avatar on a matching key and storing null on a changed key should still hold.